When the CPI XML writer runs with ID mapping turned off, the object section comes out without any container elements. Root containers and their child containers are silently dropped, so the file loses the model's structure. Without ID mapping, containers should be written as they stand in the model, minus anything the filter excludes. Also, the filter should decide whether root containers are written based on the root-container entry itself, not the object section's own entry.

Today `MapContainerIDs` clears `_containerDict` and returns early when `DoIDMapping` is false. `WriteContainer` bails out for any container not in `_containerDict`, so in that mode every container is skipped. The comments on both methods even describe this as the behaviour. That only makes sense when mapping is on: the dictionary is the record of non-empty, non-excluded containers that got mapped IDs, and the write pass has to agree with it. With mapping off there is no such record, so relying on it drops everything. I'll make the dictionary check apply only when `DoIDMapping` is set. Otherwise the existing `IsIdExcludedFromSection` check against `ICpiObjectSection` still runs, so filtered containers stay out. I'll update both comments to say so.

One consequence is that with mapping off, empty containers are probably written too, since nothing prunes them. I accept that as writing the model as it stands. Separately, the root-container loop asks `Filter.IsSectionIncluded(typeof(ICpiObjectSection), typeof(ICpiObjectSection))`. That looks like a copy slip, and the second argument should be `typeof(IRootContainer)`. I still need to check how the filter resolves that key by default, so that root containers aren't lost when no filter is configured. A test should write a sample with mapping off and read back the root container and a child container. It should also check that a filter excluding root containers leaves them out.